The report log outbox saves its pending items to an XML file, but it also needs a dependable way to read that file back. Today a truncated or hand-edited file, one left by an older layout, or one copied from another installation could break startup or mix in items that do not belong. When there is no file, the outbox should start empty. When the file cannot be read, has a different schema version, or belongs to another installation, it should be kept aside for inspection and an empty outbox used. Entries with no id should be ignored.

The outbox already writes its document atomically. It serializes to a temporary file with an XmlSerializer and an XmlWriter, handles the existing file and a backup path, and has a PreserveCorruptFile routine. The read side now has to match the save path and the rules the reply inbox uses. I also spell the XML types in the save routine as System.Xml rather than a bare Xml prefix. The new code depends on the same types, and the full name probably avoids any clash with another namespace that ends in Xml.

For loading, a missing file returns NewDocument and is never treated as damage. Otherwise I deserialize through an XmlReader with DTD processing prohibited and no resolver, so the file is read only as plain data. XmlSerializer wraps malformed input in InvalidOperationException, and XmlException can come from the reader, so I catch exactly those two. I do not use a blanket catch, because a locked or unreadable file should not be taken for a corrupt one and moved aside. Any of these results means the file gets preserved and a fresh document is used: a null document, a null Items list, a SchemaVersion that differs from the outbox's constant, or an InstallationId that does not match the current id in "D" form. The id comparison ignores case, since GUID text can differ only in case. After that I drop items that are Nothing or whose Id is blank, because later lookups key on the Id. The inbox only removes null items, but here the Id matters.

I still need to check where loading is called, and that callers take the returned document as the one they then save. Tests should cover these cases. A missing file gives an empty document and moves nothing. Malformed XML, an other-installation id, and a schema mismatch each move the file aside and return empty. An id in upper case still loads. Items with a null or whitespace Id are removed. A file containing a DTD is rejected instead of expanded.